Several helper methods on Module1 have names that say nothing true about what they do, and some are actively misleading. ResetAppExitCount clears UnloadHandlerActive. ClearExitFlag resets InitializationCompleted. ResetProgressKd/Jy/Kg/Jt carry suffixes that are unclear. GetRuntimeClassPtr does not say which dialog it belongs to. Worst, TextEquals returns true when the strings differ. Please rename these so each name describes its actual behaviour. Callers must be able to read the code without being misled.

Right now these helpers are one-liners. Each clears a flag or sets a progress state to NotStarted. Their names don't match their bodies. ResetAppExitCount sets UnloadHandlerActive to 0. ClearExitFlag sets InitializationCompleted to false. The four ResetProgress* methods each reset a different state: VtablesState, NativeState, PerProcessState and PerAppDomainState. The suffixes don't tell them apart in any readable way. GetRuntimeClassPtr returns DialogRuntimeClass(), and nearby helpers name the dialog, as with GetMetaDataRuntimeClass and GetSetupDataSourceRuntimeClass. This one probably belongs to the transmission dialog. The most dangerous pair is the two TextEquals overloads. Both return CompareStrings(...) != 0, so they are true on inequality. Anyone reading a call site will invert the logic in their head.

I'd rather rename than flip the behaviour of TextEquals. Existing call sites depend on the current inequality result. Negating the body would silently change every caller's control flow. So I'll name it after what it does: TextNotEquals, for both the DwordValue* and sbyte* overloads. The other renames follow the field each method touches, for example ClearUnloadHandlerActive, ClearInitializationCompleted and ResetVtablesProgress. GetRuntimeClassPtr becomes GetTransmissionDlgRuntimeClass. The same cleanup is happening in the logger view and setup-data-source message maps. There, handlers are getting names tied to their command IDs and purpose.

Every call site of the old names has to be updated. I still need to search for them, including in any tests and in delegate pointer tables like the AFX message maps. Since behaviour is unchanged, tests should pin down the semantics the new names assert. TextNotEquals should return true for different strings and false for equal ones. Each reset helper should leave exactly its named field cleared.